Turning sleep mode off in the parent page's sleep dialog does not cancel a countdown that is already running, so playback still stops later. Reopening the dialog and switching sleep on with no delay stored starts a timer with nothing to wait for. Typing 0 minutes is also accepted although the hint says "1-720". Closing the dialog should leave the timer matching the switch and a real delay.

When the dialog is disposed, it calls SleepManager.getInstance().startTimer() only if isSleepOpen is true. It does nothing otherwise, so a timer started by an earlier visit keeps running after the user switches sleep off. startTimer also runs whatever is in timers, which can be 0. One way is the typed field, whose clamp lets 0 through. The other is a delay that is used up once the timer has stopped playback. I make the field clamp to 1–720 so typed input matches the hint, and I update the comments to say "-5" becomes 1. In dispose, I start only when isSleepOpen and timers > 0, and call stopTimer() in every other case. This covers both the switch-off case and the empty-delay case, and avoids a separate path for each.

In ParentPageTests I keep the 30-minute interval check. I then reopen the dialog, switch sleep off, close it, and assert that SleepManager's private timer field is null. Next I set sleep.timers to 0 to stand for the spent delay, reopen from "不开启", switch on, close, and assert the field is still null. This replaces the manual sleep.stopTimer() cleanup.